In the preventive care and recovery screen tests, the helper that every test calls is named `Open`. The name hides what it actually does: it opens the "PrevCareAndRec" screen and then presses Add, so each test starts from a new entry. It reads as if the form were only opened. The retrieve test also sets the document number to "2" twice, once before Refresh and once after, and the first assignment is noise. The helper's name should say what it prepares, that redundant step should go, and the other test classes should use the same wording.

Today the static helper `Open()` calls `FormDriver.Open("PrevCareAndRec")` and then clicks `btnAdd` before handing the form back. Nearly every test begins with `Form lvForm = Open();`. That includes the breakdown indent test, the equipment care test, the parameter reading test, the stock issue test, the retrieve test and the refusal test. A reader of any of these has to open the helper to learn that the form is already in add mode. That matters, because several tests go on to fill grids and save as if starting fresh.

I want to rename the helper to `NewEntry()` so its callers state their starting point. I considered leaving the name and adding a comment, or splitting the helper into a plain open plus an explicit Add click in each test. A comment does not help at the call sites, where the confusion happens. Splitting adds a repeated line to every test for no gain, since they all want the same thing. A rename keeps the behaviour exactly as it is and changes only what the callers read.

In the retrieve test there is an extra step after the save and the "next reading has been taken" message check. The test sets `txtDocNo` to "2", clicks `btnRefresh`, sets `txtDocNo` to "2" again, then clicks `btnRetrieve`. Refresh probably clears the document number anyway, so the value set before it does nothing useful. It also makes the test look as if the value had to survive the refresh. I drop the first assignment and keep the one between Refresh and Retrieve, which is what the retrieve actually reads. I should confirm that Refresh does not depend on the document number being filled in. If it did, the test would change meaning. I expect it to reset the screen only.

The equipment utilization invoice tests have the same `Open()` helper: it opens the screen and clicks Add. The rename should cover them too, including the spots where `lvForm` is assigned inside a try block and the one after the utilization entry is put into edit. The business tests describe their queries in terms of "the first commit". That is history, not behaviour, so the summary and the test name `FirstCommitQueriesGiveTheirValues` should describe them as the screens' own queries.

No new behaviour is being tested. Every existing test should pass unchanged after the rename, and the retrieve test should still find document 2 and show the four tabs as saved. That shows the removed assignment was never needed. A build also confirms that no caller of the old name is left behind.